The subtitle export code in RaldeTro.Export uses a misspelled name ("devided") for the divided-lines variables and a one-letter name for the temporary file. This makes the code harder to read and search. It should be renamed for clarity, with no change in behaviour.

The export loop numbers each entry and writes the timing string. It then splits tuples[i].Item5.Content with GetDividedString and appends each piece followed by "\r\n". The locals holding that result are called devidedStr and devidedCount, a misspelling that clashes with the correctly spelled GetDividedString. Further down, the temporary output file is wrapped in a FileInfo named just t. That variable is then moved to outFilePath inside a try block.

I plan a pure rename: devidedStr becomes dividedStr, devidedCount becomes dividedCount, and t becomes tmpFile, matching the tmppath it wraps. All of these are method-local, so nothing outside the method references them and no other file needs to change. I am not touching GetDividedString, the output format, or the exception handling around MoveTo. Behaviour is unchanged, so I don't need a new test. An existing export test, if there is one, should still produce byte-identical output.